Two local variables in the launcher's main form have names that make the code hard to read. In ShowLoggedIn, the logged-in state is held in a variable called `in_`. In the pre-launch version check, the server's release version is held in a variable called `who`. Neither name says what the value is. I want them renamed to something descriptive so the login and version-check logic reads plainly. Behaviour must not change.

ShowLoggedIn computes whether a login is present and stores it in `in_`. It then uses that value to toggle loginView and accountView, pick the AcceptButton, and fill accLogin and accChar. The name looks like a workaround for the reserved word `in`, and it hides the meaning. `loggedIn` states it directly. In the launch path, the value from /api/config → release → version is the newest version the server offers. It is compared against Updater.InstalledVersion to set `current`. Calling it `who` is unclear and invites misreading next to `installed`, so `latest` fits better.

This is a pure rename, with every use of each variable updated within its method. Both are method-local, so nothing else in the project needs touching. I also re-indent the continuation line inside the `if (loggedIn)` block so it still lines up with the longer name. I keep the dangling `else if` focus logic exactly as it is. The semantics must hold: an empty or unreachable server version still makes `current` false, because the null or empty check stays first. The swallowed exception around api.Call also stays. No new test is really needed. At most, an existing check should still show that a null server version forces the manifest to be fetched, and that ShowLoggedIn with an empty login shows loginView and focuses the first empty field.